The service keeps a dictionary of ObdeNo I/O node connection managers keyed by serial number. New connections, periodic resyncs against the metadata store, and status queries all read or change this dictionary. These can run at the same time on different threads. When that happens, a query that is enumerating the nodes can fail with a "collection was modified" error, or the dictionary can be corrupted by two writers at once. Access to the node collection needs to be consistent across threads, so that listing, looking up, adding and removing nodes never collide.

Every path that touches `mIONodes` uses it without synchronization. `GetConnectedSerialNumbers`, the details builder, and `GetConnectionManager` enumerate `mIONodes.Values` with foreach. The connection handler checks `ContainsKey` and then assigns a new manager. `ResyncMetaAndIONodes` copies the keys, adds managers for serials that `mMeta` reports, and removes ones that are gone and not connected. If a connection arrives while a client asks for details, or while a resync runs, the enumeration throws because the dictionary changes underneath it. Two concurrent inserts into a plain Dictionary can also leave it internally broken. The check-then-add in the connection handler is a race too: two callers for the same serial could both see it missing and each create a manager.

The simplest consistent fix is to take a monitor on `mIONodes` itself around every block that reads or mutates it. The object is private to this class and already identifies the shared state, so it makes a reasonable lock target without adding a separate field. I considered ConcurrentDictionary. It would make single operations thread-safe, but it would not keep the compound sequences atomic: the ContainsKey-then-assign in the connection handler, and the whole remove-set computation in the resync. I would still need locking there, so one lock used everywhere is clearer.

In the resync, the lock should cover the whole method, from snapshotting the keys through to the removals. Otherwise a connection could add a serial between the snapshot and the removal loop. That would not wrongly delete it, since the new serial isn't in the snapshot. But a node that reconnects mid-resync could be judged disconnected and removed. Holding the lock throughout avoids that. The catch is that the resync calls `SendObdeNoDetails(serial)` while holding the lock. If that path ends up in the details builder on the same thread, the monitor is reentrant, so there is no deadlock. If it hands work to another thread that waits back on `mIONodes`, it could block. That call chain still needs a look. The same goes for `SetConnection`, `SetDeleted` and `GetDetails` on the manager, which now run under the lock. They should not call back into this class from another thread while waiting.

`GetConnectionManager` returns from inside the lock, which is fine in C#, since the monitor is released on exit. Callers get a manager reference that they then use outside the lock. That is acceptable, because the manager itself isn't being protected here, only the collection. With a null serial it still returns the first manager enumerated, unchanged.

I also need to check whether other methods in the class touch `mIONodes`, for example during shutdown or disposal. Any access left unlocked would undo the guarantee. Anything that enumerates the dictionary should take the same lock.

For testing, I'd run many threads that simulate new connections for random serials, alongside repeated resyncs against a stubbed `mMeta` and repeated calls to `GetConnectedSerialNumbers` and `GetConnectionManager`. The test should show no InvalidOperationException and exactly one manager per serial. It should also confirm that a connected node is never removed by a concurrent resync.